Several static helpers for the shared (common) settings store only work if something has already read the common settings or the common folder first. These are the calls that remove settings by key or by key prefix, the setters for version, boolean and int values, and the shared counter allocation. Called early, they fail, most likely with a null reference, even though the matching getters work at any time. Every common-settings call should work no matter when it is made, so callers no longer have to worry about initialization order.

In this class the getters, such as GetCommonVersionSetting and GetCommonIntSetting, go through the CommonSettings property. The setters and removers go straight to the _commonSettings field: SetCommonVersionSetting, SetCommonBooleanSetting, SetCommonIntSetting, RemoveCommonSettings, RemoveSettingsStartWidth and AllocateCommonCounter. Their own comments admit that the store must already exist, meaning CommonSettings or CommonFolder has to have been read beforehand. If nothing has touched the property yet, the field is presumably still null. The first write then fails, while a read at the same moment would succeed. So the code behaves differently depending on the order of calls, which is fragile.

The fix is to route each of these methods through the CommonSettings property, the same way the getters already do. Going by the new wording, the property creates the store on demand. I still need to confirm that its getter really does lazy creation and doesn't just return the field. Another option would be to add a null check with explicit initialization inside every method, but that repeats logic the property presumably already owns. Calling a startup initializer from elsewhere would keep the hidden ordering rule in place. Each method's signature and the store method it calls stay the same; only the receiver changes. I'll also update the comments so they no longer warn about prior initialization.

AllocateCommonCounter needs the most care. Every user of the common folder draws from the same counter sequence, so lazy creation must give back the same instance that later calls see. Otherwise the sequence could split. A test should begin with fresh static state and call each setter, each remover and AllocateCommonCounter before any read, then check that nothing throws. It should also check that a following getter sees the written value and that successive counter allocations stay consistent.